Adding a training as a follow-up to a parent training does not always catch duplicates. If the same training arrives as a different object instance, the check misses it and a second follow-up link gets created. A training already linked should be rejected with the existing "already added as follow-up" error, whichever instance is passed in.

Right now the duplicate check runs only when parent.RelFollowUpChildren is non-null and non-empty. It then looks for a link whose Child is reference-equal to the child argument. If the caller loads the same training through another path, say a fresh query or a different context, the references differ and the check passes. That leaves two follow-up links to the same training. The stable identity is InternalId, so the match should accept either the same reference or a link whose Child has the same InternalId. I keep the reference comparison so links whose Child has no usable InternalId yet, probably unsaved ones, still match as before. I also guard against a null Child before reading its InternalId.

Status stays unfiltered, so a link already marked deleted (Status 1) still counts as a duplicate. I update the comment so it mentions the InternalId match. A test should build a parent with a link to one instance and then add a separate instance with the same InternalId. It should expect the ValidationException. A second test should include a link with a null Child and check that it causes no error.